On the bookshelf screen, three things are missing. The update indicator does not show even when an update is available. Saving a notebook under a title that already exists is rejected silently, so the user gets no message. Creating a desktop shortcut also gives no confirmation that it worked. Users need all three forms of feedback.

The bookshelf view model's constructor sets up `Books` and loads the books, but it never copies `App.GCanUpdate` into `HasUpdate`. Any update badge bound to it therefore stays off. I'll set `HasUpdate` there, before `LoadBooks()`.

In the create/rename flow, `IsText(title, ...)` catches a duplicate title and simply returns, so the dialog does nothing. The existing `LnNotifyBox(0)` notification already has a `Filenametoexist` element. I'll reuse it modally, owned by the dialog, hide `TextBlockCreateShortcutDone`, and show the "already exists" text. That keeps the dialog open so the user can fix the title. A custom message box would not match the app's look.

After `Shortcut.CreateShortcut` succeeds, I'll show `Shortcutbox1` non-modally so `Refresh()` still runs. I should check that `Shortcutbox1` closes itself.

A test should confirm that a duplicate title is still not saved. The UI pieces probably need a manual check.